The object type, shared unit info and network type enumerations now use new member names, and this FXV diagram service still refers to the old ones, so the build fails here. It needs to use the new names and behave exactly as before.

In this service, the check routine starts `designateObjectType` at `ObjectType.Base`. The vendor info copy reads the vendor code type with `SharedUnitInfoType.VendorCodeType`. Both members now go by `ObjectType.EBASEUNIT` and `SharedUnitInfoType.VENDORCODETYPE`, so I update just those two references. `SharedUnitInfoType.VendorCode` keeps its name, so that read stays as it is. I could put old-name aliases on the enums, but the related QnX and FXV services move fully to the new names. Following them keeps one spelling across the codebase and does not leave two names for one value.

The real risk is a rename that also changes the mapping. I should confirm that each new member holds the same value as the old one. The old `General` and `GeneralUnit` both appear to become `EGENERALUNIT`. That needs a look for duplicate case labels, or for branches that quietly merge. Any other use of the old names probably has to change too. A test should check two things: the default designated type still counts as a base, and the vendor code type read from shared unit info is unchanged.